The media frame splitter output class spells out the frame type as the fully qualified Axis.MediaStreaming.MediaFrame at every field, constructor parameter, method signature and factory call. That makes the class noisy and harder to read than the code around it, which uses the short name. The shared empty list used by the constructor without pre-roll frames is also named in a way that reads like real starting data, not "none". I want the class tidied so it reads cleanly and the names say what they hold. Behaviour must not change at all: the public methods and what they accept and return stay the same.

Today MediaFrameSplitterOutput names Axis.MediaStreaming.MediaFrame in full everywhere. That covers the static empty list, the ConcurrentQueue field, the initialFrames parameter of the main constructor, TryWrite, Read, and the CreateEndOfStreamFrame call made when the output stops. The class behaves correctly. The long names are only clutter, and they make the signatures longer than the logic they hold. The same kind of tidying is planned for nearby code: a redundant local copy of the frame parameter is to go, a variable called navFrame is to become one named for the media type frame it holds, an out parameter is to get a name that matches the GOP header it returns, and two fully qualified Log calls are to be shortened.

The fix is to use the short MediaFrame name throughout. Before I do that I need to check that the short name resolves to Axis.MediaStreaming.MediaFrame in this file. The full qualification may once have been there to dodge a clash with some other MediaFrame type in scope. I still need to look at the usings and the enclosing namespace, and confirm the build picks the same type. If it does not, I would need a using directive or alias, not a silent switch to a different type. Because the type stays the same, the public surface of IMediaFrameSplitterOutput does not change and callers are untouched.

I am also renaming the static field InitialFrames to NoInitialFrames. It is the empty array that the shorter constructor passes to the full one. Its old name reads like real pre-roll data and is nearly the same as the initialFrames parameter right below it, differing only in case. NoInitialFrames says plainly that it is the "none" case. It is private and static, so nothing outside the class can depend on it. Another option is to drop the field and pass a fresh empty array or Array.Empty. I keep one shared instance because that matches the current intent and allocates nothing per construction.

No edge case changes meaning, but a few should be checked as I go. The constructor still computes hasSeenSyncFrame by looking for a video sync point in the initial frames. It still seeds the queue from them and starts the semaphore with one permit per initial frame. With the empty list that means zero permits and no sync frame seen, which is the same as before. Read still checks for buffer overflow before anything else. Stopping still enqueues an end-of-stream frame with EndOfStreamDescription.EndOfStream and releases the semaphore if there is one.

Nothing else in this class needs to change. I should search the project for any other reference to the old static name, just in case, and make sure the comments still read correctly after the rename.

For tests, the existing splitter output tests should pass without changes, and that is the main proof this is a pure refactor. If they are missing, I want to pin down three things. A first read on an output built without initial frames has nothing to return straight away. An output built with initial frames lets all of them be read at once, in order. Stopping the output makes the reader receive an end-of-stream frame, not an abort.